Looking up a contact on the server sometimes never finishes. `FindRemote` sends the request and only afterwards starts watching for the matching reply. When the server answers quickly, the reply passes by unnoticed and the returned observable never produces a contact or completes. A remote lookup should always yield the contact, or the default contact, no matter how quickly the reply comes back.

Right now `FindRemote` calls `UpdateRemote`, which sends the stanza and returns a tracking id. It then builds `WaitForStanza(trackingId)`, which is `stanzasProccesed.First(...)` filtered on that id. The subscription to `stanzasProccesed` is only made when the caller subscribes to the returned observable, and that happens after the request is already out. `stanzasProccesed` is probably a hot stream, so a reply that arrives in between is dropped. The doc comment already admits this race.

My fix is to start listening before sending. I multicast `stanzasProccesed` through a `ReplaySubject` and `Connect` it before `UpdateRemote` runs, so every reply from that point on is buffered for whenever the caller subscribes. `WaitForStanza` becomes static and takes the replayed stream as a parameter. `Finally(listening.Dispose)` drops the connection once `First` completes, errors or is unsubscribed.

One edge case remains. If the caller never subscribes, the connection stays open and keeps buffering, which is a leak worth noting. The replay buffer is unbounded, but with `First` it only grows until the match arrives.

A test should have a fake stanza source that emits the reply synchronously inside `UpdateRemote`. It should check that `FindRemote` still yields the contact, or the default contact when the reply has none. It should also check that the upstream subscription is released afterwards.